The WorldGen hook declarations under On.HookEvents.Terraria do not build as one coherent set. Several nested event-args holder types, and their OriginalMethodDelegate types, are declared in more than one place: some as partial, some not. Some ctor delegates are also declared twice for the same type. The compiler rejects this, so nothing that depends on these hooks can be built or used. I want each holder type to merge cleanly across its declarations, with every hook and orig delegate defined exactly once. The public names and signatures should stay the same so existing subscribers keep working.

In this file each WorldGen event-args holder, such as serverLoadWorldEventArgs, setBGEventArgs, setMossEventArgs, setWorldSizeEventArgs, setXmasTreeEventArgs, the temple ones and tileCountAndDestroyEventArgs, is a plain public static class. Each has a plain public static class OriginalMethodDelegate nested inside. The same names are also declared as public static partial class in other files of the same namespace, inside the partial WorldGen. C# requires every declaration of a type to carry the partial modifier, so the mix fails outright. A type that two parts both define is also an error even when the signatures agree.

The first half of the fix is mechanical. I add partial to every outer holder and every nested OriginalMethodDelegate in this file, so the parts combine into one type. I considered the other route, collapsing all declarations into this file and deleting the others. I don't take it because the other files already use partial and split the work by concern. Making this file conform costs less and keeps the existing layout.

The second half is deduplication. Once the parts merge, any delegate declared in two parts collides. For serverLoadWorldEventArgs.OriginalMethodDelegate, this file has an orig_ctor taking object and nint. Another part keeps an orig_ctor taking object and IntPtr, which is the same type. I drop the copy here and keep hook_ctor, and that one now resolves orig_ctor from the other part. That part also drops its outer hook_ctor and orig_ctor for serverLoadWorldEventArgs. For setBGEventArgs.OriginalMethodDelegate, I remove both hook_ctor and orig_ctor here. That assumes another part still defines them, and I still need to check that they exist exactly once. The outer setBGEventArgs orig_ctor stays in this file. In the other direction, the templeCleanerEventArgs part elsewhere gives up its outer and inner ctor delegates and its Invoke, BeginInvoke and EndInvoke orig delegates, leaving this file as their single home.

The risk in this kind of cleanup is deleting the last copy rather than a duplicate. A hook_ctor that refers to orig_ctor would then point at nothing. The opposite risk is leaving two copies, where one uses nint and the other IntPtr, which look different but clash. For each holder I touch, I need to confirm that hook_ctor, orig_ctor, and the Invoke, BeginInvoke and EndInvoke delegates each appear exactly once across all parts. That includes the ones whose parts are in files I haven't opened yet. The large reduction in the WorldGen hook_Invoke* declarations file, covering templeCleaner, templePart2, templePather, tileCountAndDestroy, tileCounter and tileCounterKill, also needs cross-checking. Those delegates must still be declared somewhere, or subscribers lose them.

The doc comments on the remaining declarations should stay accurate. The summaries here describe the delegate's Invoke, BeginInvoke and EndInvoke hooks, and those delegates remain. Where a comment sat on a removed duplicate, the surviving copy's comment has to carry the meaning. The EditorBrowsable(Never) attributes stay on everything that remains, so IntelliSense behaviour doesn't change.

For testing, a full build of the namespace is the main check, since the failure is a compile error. Beyond that, I'd pin down with reflection that each of the touched holder types exposes exactly one hook_ctor and one orig_ctor, plus the expected orig_BeginInvoke and related nested delegates. I'd also check that their parameter lists still match the target types' constructors and Invoke signatures. That catches both lost and duplicated members if the parts drift again.